Several test classes each build their own test image by hand: they create the device folder, fill a bitmap, encode it and write it out, and each does it a little differently. Test-image creation should behave the same way everywhere, with less repeated code, so that new tests can make pictures without copying these steps.

Today the EditorTests, CropTests, VendorTests and ViewsTests classes all repeat the same work on top of AppHarness. Most make sure Root exists, and each creates an SKBitmap, draws into it, encodes it and writes it under Root. The details drift from class to class. CropTests sets pixels one at a time. VendorTests writes a JPEG at quality 90. EditorTests goes through WriteAllBytes and never disposes its bitmap. ViewsTests never creates Root at all, so it depends on Boot having done that first. I want one protected helper on AppHarness. It creates Root, makes the bitmap, hands an SKCanvas to a draw callback, encodes a PNG at quality 100 straight to the file, and returns the path. Taking a callback is better than taking a fill colour, because the callers draw different things: a single clear, rectangles, or thirds.

Every caller then has to change. CropTests should draw its thirds with DrawRect instead of looping over SetPixel. The rects use integer division, so the thirds should come out the same as before, but the column-colour checks are worth re-running to confirm. VendorTests becomes lens.png, since the helper always writes PNG, and I still need to check that the app side accepts that file. The existing tests act as the regression check.